When outfit arranging gets more dressed forms than the grid has rows, the pieces of the extra forms get no cell at all. Every piece should still end up in a distinct cell inside the grid, so no worn item is lost or left unplaced.

In Arrange, after Dress builds the forms, the loop over forms stops at whichever comes first, figures or height. A form whose row index is at or past the grid's height is never visited, so its pieces never get a target cell. They also never reach the leftover list, which is where a form piece goes when a pinned piece already holds its column or when its column falls outside the width. Those pieces simply drop out of the result.

I want the loop to run over every form and to move the height check into the per-piece condition, next to the width and taken checks. A form past the height then takes the same leftover path as a column clash, and it gets a free cell from whatever later handles leftovers. A test should dress three forms on a grid two high. It should check that all six pieces get distinct cells and that every Y is below 2.